When I pick a Procedura or a Ditta from the open drop-down list on the Controllo panel and do not move focus away, for example by clicking the arrow under Mono, the choice is not saved to the row of the selected node. It should be saved as soon as the value is picked from the list, not only when the combo box loses focus.

Right now ComboBox5Pro_LostFocus and ComboBox5Dittao_LostFocus are wired only to LostFocus. They read SelectedValue, convert it to Integer and write it into TabRow, the class-level row for the node last clicked. If the user opens the list, picks an item and focus never leaves the combo, neither handler runs and Procedura or Ditta is never written. Under Mono an arrow click can leave focus where it is. The simplest fix is to have the same handlers also handle SelectionChangeCommitted. That event fires only on a user pick, not when SelectedIndex is set in code, so filling the combos while loading a node should probably not trigger a spurious write. Running the write twice, once on commit and again on LostFocus, stores the same value, so it does no harm. The comment next to the TabRow assignment also needs updating, since rows are now written on pick as well.

A test should open a node, move to the Controllo branch, and set SelectedIndex on both combos. It should then raise OnSelectionChangeCommitted without moving focus and check that Tab_Bottoni for that IDTabBot holds both Procedura and Ditta.